The database lock check and the compact-and-repair routine both ignore whether the file rename and delete actually succeed. A locked database is reported as free, and a compact that fails partway can still report success or leave a stray temporary file. Both should report failure honestly.

The lock check calls SysUtils.RenameFile(FileName, FileName) and throws away the result. So __Result stays false unless something throws, and the catch path probably sets it. RenameFile most likely reports failure through its return value, not an exception, so a locked file looks free. I'll set __Result to the negation of the rename's return value. It's worth checking what the catch block sets, so both paths agree.

In the compact routine, Windows.DeleteFile(DB) and the later RenameFile both ignore their results. If the delete fails, the original stays, the rename can't overwrite it, and the compacted "x" copy is left behind. If the delete succeeds, success should depend on the rename. I'll clean up the temporary copy and set CompactAndRepairRet to false when the delete fails, and otherwise take the rename's result. Tests should hold the database open and expect the check to report it locked and the compact to return false with no leftover "x" file.